When the clan scene is loaded in the headless test host, the clan mark dialog can't be exercised. Opening the set-mark screen hits an empty array of slot labels on Scene_Clan, so it breaks before showing anything. We want the host to give the scene working mark slot labels, so a test can open the mark screen, read the first slot's label, save a mark and see the confirmation.

Today `Lookup` walks each scene root, finds its GameObject, fires any animation event registered for it, and builds the panel children listed in `panels` from paths and component names. What it never fills is a component field that holds an array of objects. Because no serialized data comes with the scene here, `Scene_Clan.setClanMarkSlotLabels` stays empty. `OnClickSetClanMark` then has nowhere to write "클랜 마크 번호 1". I could add each label to `panels` by path, but that only creates child objects. It never sets the array field, so the component still sees nothing. I'll add a second table instead, keyed "Class.field" with a length, separate from the "root/child" panel keys.

For each matching entry I look the field up by reflection, covering public and non-public instance fields. From its element type I make an array, create that many child GameObjects named the field name plus the index, and put the element component on each one. Last, I assign the array to the root's component. The length of 4 is my assumption about the mark slot count, so it still needs a look against the scene's code. Naming the children `setClanMarkSlotLabels0` and so on lets `Play.TextAt("Scene_Clan/setClanMarkSlotLabels0")` find them. The clan test should extend into setting a mark: check the first slot's label text, confirm the mineral prompt, and wait for "The clan mark has been changed."